Two save-tampering tests in Jobs1To8Tests repeat the same "restart and confirm the game starts fresh" steps: one edits the money value, the other corrupts the file's first character. Both should run the same check, so the expected behaviour for a rejected save stays consistent in both.

The money-tampering test rewrites `money="68588"` to `money="99999999"`. It then clears the engine, rebuilds the player scene and enters the game. The corrupted-file test does the same after replacing the save's first character with `#`. That test then asserts `Money` is 88888 and `Cuisine(0).IsOpen` is false. The money test's trailing lines probably carry the same assertions. Both tests expect one outcome: the save is not accepted and a new game begins. So I'll pull those steps into one static helper with a short comment saying a rejected save means a new game. Each test keeps only its own tampering steps and then calls the helper.

A helper is better than a parameterized test here. The two tests reach the bad save in different ways: an XML edit versus quitting and then mangling the file bytes. Only the check at the end is shared. I still need to confirm that `Engine`, `Player`, `Enter`, `Money` and `Cuisine` can be reached from a static method on this class. The helper should fix the expectations exactly: starting money of 88888 and the first cuisine closed, with no tampered value carried over.